When a library item waits for its turn to install and its download record or patch information goes away, the item stays marked as waiting to install. It looks queued, but nothing is left to install. Such items should go back to idle.

Today, when a download record is dropped, the library clears the item's Record. This happens when a single download leaves the queue and also when every item is reset. When a patch entry is replaced, the existing patch item's Record and PatchInfo are cleared. InstallState is not touched in any of these places. An item sitting in WaitingToInstall therefore keeps that state with nothing behind it. It probably keeps blocking or confusing the install sequencing and the UI.

The fix is to reset WaitingToInstall to Idle wherever Record is nulled. I only do this for WaitingToInstall, not for every state, because an item that is actually installing or already installed must keep its state. A test should cover an owned game that is waiting while another installer runs: after its download is removed it should be Idle, not waiting, and it should not start installing.